The turn-processing code in the ManagerGame namespace spells its loop variables and the `CalculateValues` parameter as "bisnes" instead of "business". The misspelling shows up in every loop over `manager.BusinessList`, in the per-company risk and income calculation, and in the police-intervention sum. It makes the code harder to read and to search, and it clashes with the `Business` type name. I want the spelling corrected everywhere in this file. Game behaviour, income and risk figures, and every public signature other than the parameter name must stay exactly as they are.

This file walks `manager.BusinessList` in several places. One loop calls `CalculateValues` for each business. Another resets company counters. `CalculateTotalIncome` adds each business's `TotalIncome` to `manager.Money`, and `CalculatePoliceIntervention` sums `TotalRisk` into `_totalRisk`. `CalculateValues` takes a `Business` named `bisnes`, zeroes its `TotalRisk` and `TotalIncome`, and then adds up income, salary cost, the Happy and NotThatHappy adjustments, and each company's `Risk`. Every one of these spots uses the misspelled identifier `bisnes`. That misspelling is the whole problem: it is a naming defect, not a logic defect.

I am renaming the identifier and changing nothing else. A wider cleanup is tempting. A new `Random` is created inside the company loop in `CalculateValues`, and there is a trailing space after `TotalRisk += 0.2;`. Touching either of those would change behaviour or widen the review, so I leave both alone. Keeping the change to a rename means a reviewer can check that each line differs only in the identifier.

For correctness, nothing may collide with the new name. The loops already use `comp` and `company` for inner variables, and `business` does not shadow any field or local in these methods. Case sensitivity keeps `business` distinct from the `Business` type, so `foreach (Business business in ...)` compiles cleanly. Renaming the `CalculateValues` parameter does not affect positional callers. Any caller that passes it by name, as `bisnes:`, would break, so I still need to search the project for that. Comments and other files may also contain the old spelling and deserve a quick search, but no other code file is part of this change.

No new behaviour needs testing, but existing coverage should pin down that `CalculateValues` still resets and accumulates `TotalRisk` and `TotalIncome` the same way. A Happy company adds 0.2 risk and subtracts 200 income. A NotThatHappy company subtracts 0.2 risk. `CalculateTotalIncome` adds each business's income to the manager's money. A clean build plus the existing tests passing is enough confirmation here, since the randomness in income makes exact-value assertions awkward unless a test controls the company inputs.